Several UI test classes each carry their own copy of the same helpers: one that answers the colour picker by choosing a swatch and pressing OK, and one that starts the main window and creates a new chart with default settings. The copies have drifted in name and wording. Each should exist once where every test can use it, so fixes apply everywhere.

Today the swatch-picking code appears under two names. One test class calls it PickColor, and two others call it Pick. Every copy looks up FcomSetColor's non-public Lbl_Click through reflection, invokes it with the swatch label and EventArgs.Empty, then clicks btnOK. The new-chart routine is also duplicated, as StartWithNewChart in one class and NewChart in another. It calls StartMain, answers F200_NewTA with btnOK and clicks mnuNewTA. The test classes share a base class, AppTest in at least one case, and it already holds StartMain and the file-open helper. I'll make both helpers protected static there, under the names StartWithNewChart and PickColor. The doc comment will list the known swatches (lbl10 red, lbl11 yellow, lbl34 blue, lbl44 navy, lbl57 white).

The base file then needs System.Reflection. The test files lose their copies and their now-unused System.Reflection imports. Call sites switch to the shared names. One copy built its argument array with new[] rather than new object[]. I'll keep new object[], because an implicitly typed array over a Control and EventArgs probably would not compile. No behaviour should change, so the existing tests passing unchanged is the check.